Clean up the save-loading code so it reads clearly and builds without needless warnings. The claw and attribute load loops count down while indexing by list size, which is confusing to follow. Some files also import namespaces or keep fields they never use.

In `load()`, the loop starts at the saved "Count" and counts down to 1. Each key is built from `m_claws.Count`, which goes 0, 1, 2… because the list was just cleared. The keys are therefore correct, but the reader has to work that out. The countdown variable does nothing except count iterations. I'll loop forward from 0 to count and use the index directly in `SAVE_KEY + i + "::"`. That leaves the key sequence the same and makes the mapping plain. `ClawSaveData.load` has the same pattern for attributes and gets the same rewrite. A count of 0 or less still loads nothing.

While I'm here I'll drop `using UnityEngine`, which this file probably doesn't need. I still need to confirm it compiles without it. I'll do the same in the other files with idle imports. I'll also remove `m_saved_version`, which is written in the versioned singleton base and probably never read. A test should save several claws, each with several attributes, reload them, and check that order and values survive.